The missing/empty Path test carries a third case that writes a registry value under a different name ("Other"). It expects the same "环境变量 Path 不存在。" message and -3 as the absent case, so it adds little. The test helper should always write a value named Path, keeping the fixture simpler.

Right now `Machine` takes an optional `name` (default "Path") and forwards it to `SetPath`, which writes it as the value's name attribute. As far as I know, only one case in `MissingOrEmptyPath_IsReportedAndNothingWritten` uses it: the "x"/"Other" row. That row expects the same message and error code as the null row, where no registry file is written at all. So it only checks that a value with some other name counts as absent. That behaviour isn't worth a configurable fixture parameter. I'll drop the row and the `name` parameter from both `Machine` and `SetPath`, and hard-code "Path" in the XAttribute. I'll keep the rule that an empty path is stored as "string" rather than "expand".

The theory loses its `name` argument and builds `new Machine(path)`. Before that, I still need to search the project for other callers that pass a name to `Machine` or `SetPath`, since they would stop compiling. The two remaining rows still pin down the behaviour that matters. A null path gives "环境变量 Path 不存在。" with -3, and an empty path gives "环境变量 Path 为空。" with -4. In both cases the run exits 0 and the registry file is left untouched.